ByteArrayToHexString in StringUtil drops any delimiter made only of whitespace. A caller who passes " " to get "01 AB" gets "01AB" instead, even though the method's own doc example promises "01 AB". Space, tab and newline delimiters should be honoured; only a null or empty delimiter should be ignored.

Today the loop in ByteArrayToHexString appends each byte as "X2" and then appends the delimiter only when it passes `!string.IsNullOrWhiteSpace(delimiter)` and the byte is not the last one. So " ", "\t" and "\n" all count as "no delimiter". That contradicts the summary, whose example with " " gives "01 AB". The doc line about a blank delimiter being ignored reflects that same check. Spaces are the most common hex separator, so this is the case that matters most.

I'll switch the check to `string.IsNullOrEmpty`. That keeps null, the default, and "" producing plain concatenation, and it lets any whitespace string through unchanged. I'll reword the doc to say null or empty is ignored. The `i < bytes.Length - 1` bound stays, so there is still no trailing delimiter. Tests should pin {1, 171} with " " giving "01 AB", a tab delimiter, null and "" giving "01AB", and a single byte producing no delimiter. Callers that passed whitespace expecting nothing will now get separators, and that probably needs a look across the project.